The emulator pen class still uses the old pen-type and error names: ATHENA, SEYMOUR, WAGNER and INVALID_INPUT. The driver and pen classes it sits beside are moving to LivePen2, TigerPen, ProfessionalPen and the PAF_-prefixed error codes. Because of this the emulator would no longer line up with the shared enums and the rest of the library. Bring the emulator pen in line so that emulated pens report the same types and errors as real ones.

AthenaEmulatorPen passes InternalPenType.ATHENA to its base constructor. ExtractPenType maps the pid read from InfoJson to a type: 1808 gives SEYMOUR, 1796 gives WAGNER, and anything else falls back to ATHENA. The custom-id lookup throws PEN_ERROR.INVALID_INPUT when the id is missing. The neighbouring driver and pen classes now use a different vocabulary. For the same pids (1808 and 1796) the real-pen path is to set TigerPen and ProfessionalPen, and the default is to be LivePen2. The driver is to stamp emulator InfoJson with pid 1808 for TigerPen and pid 1796 for ProfessionalPen. So this file probably refers to enum members that no longer match, and it has to follow the same names.

The fix is a rename that keeps behaviour the same. The constructor and the fallback use LivePen2, 1808 maps to TigerPen, and 1796 maps to ProfessionalPen. I could keep aliases for the old names, but the other classes are moving fully to the new names, so consistency wins. For the missing custom id I use PAF_INVALIDPARAMETER, the same code the driver is to throw for a bad parameter.

A test should create emulator pens whose InfoJson pid is 1808, then 1796, then something else, and check the resulting type for each. It should also check that an unknown custom id raises PAF_INVALIDPARAMETER.